When the data-access code runs under a test runner or any other host process, it looks for the database in the wrong folder, because paths are resolved against the host's base directory. The database path should resolve relative to the folder of the assembly itself, so tests and other hosts find the shipped database.

The DBAccess_OleDB constructor builds a Jet connection string. Its Data Source is DBPath joined to AppDomain.CurrentDomain.BaseDirectory. When the program runs on its own, that is the executable's folder, so it works. Under a test host such as xUnit, the base directory can be the runner's folder, or a shadow-copy folder. The test base class resets a database file at TeldalorData/Result.teldalor, found next to the test assembly's Location. So data access and tests must agree on the same folder, and the assembly's own Location is the reliable anchor for that.

I'll use Path.GetDirectoryName(GetType(DBAccess_OleDB).Assembly.Location). That keeps the documented contract that DBPath is relative to the program's folder. One edge case: under shadow copying, Location points at the copy, and the database files need to sit there as well. This probably means the data files should be copied to the output folder. A test should confirm that a write through GetData lands in the file the test deleted and recreated.